When the start block for the Toxicity Challenge comes from the content server as an asset bundle, it takes a few frames to load. The track preload does not reliably wait for that load, so the run can begin before the remote start block is ready instead of on it. The preload should wait for any bundle load it starts, so that the first track element is the block the content server supplies and no exceptions are raised. Content updates delivered remotely must actually take effect at run start.

The outer coroutine in TrackGenerator drives the enumerator from PreloadData() by calling MoveNext in a loop, and on every step it yields null. Whatever the inner routine yields, such as a pending bundle load it expects its caller to wait on, is thrown away, and the outer routine only resumes on the next frame. For locally shipped blocks this probably does no harm because they are ready at once. A bundle that takes several frames to arrive breaks the chain, and the track can be built before the start block is there.

The smallest fix is to yield enumerator.Current in place of null, so the wait the inner routine asks for is passed up to the scheduler. I prefer this to polling inside PreloadData() or adding a readiness check before InitLevel, because the nested-enumerator pattern already exists here and only drops the value. Whether every yield inside PreloadData() is something the host's scheduler can wait on still needs a look.

The test should copy the shipped bundle folder into a fresh content folder under Host.DataFolder. It then adds a BundleDictionary.json entry for TC_Start_01 at version 1, writes the matching bundle file, and points BundleConfig.Instance.BundleRemotePath at that folder, restoring the old path in a finally block so other tests are unaffected. The run is stepped until IsInPlayableGamePhase, up to 400 steps. The test then asserts that PathElementsObjects[0].Prefab is named TC_Start_01 and that Host.Exceptions is empty.